In the headless game host, the home flow cannot be played. The worlds' list, a world's missions, the pre-battle popup and the popup for a locked mission all come up without the lists, row templates and slots that their controllers expect. As a result, a test cannot tap a world's row, land on its missions, pick a light- or dark-side mission, or see what a locked mission waits for. These controllers should get enough scene wiring for the player's path from home to a mission's start to run end to end without exceptions.

When a scene is built, the host's per-controller setup already fills in some pieces. It sets fast-forward speeds on the battle UI. On StageSelectionController it creates the next and previous planet buttons, each with a UIButton and a GoToPlanetController. The other fields these controllers need are left null: PlanetSelectionController.table, PreBattlePopupController.rewardsTable, PreBattleLockMissionPopupController.requirementsList, StageSelectionController.table, and the light and dark slots of a stage row. The first tap on the home's list probably hits a null reference, and nothing is drawn.

Three of these are scrollable lists, so I want one generic helper rather than three copies. It takes the root, the controller and the row's script types, and is constrained to ScrollableList so it covers the animated variant used by the planet list. The list goes on its own GameObject under the controller. That object also carries a Camera and a BoxCollider, since a scrollable list probably looks for its own camera and touch area. The row prefab needs care. If I make it an active object in the scene, its scripts wake as if they were a live row and run with no data. So I put it under a "Prefabs" object that is set inactive before the row's scripts are added, and parent that to root. The scripts then wake only in the rows the list clones. I make one such holder per list, which keeps them independent.

The planet row gets PlanetSelectionListItemController plus UIPlaySound for its click. The rewards row gets PreBattleRewardListItemController. The stage row gets StageSelectionListItemController, and I also give the prefab two child objects holding StageSelectionListSlotController, assigned to lightSlot and darkSlot, so that clones carry both. The locked-mission popup has no list. It wants a fixed set of requirement rows, so I create two PreBattleLockItem objects under the controller, one for the world and one for the mission before. Whether two is always enough depends on how that popup fills its items, and I still need to look at that.

Each block checks with GetComponent and does nothing when the component is absent. Scenes without these controllers therefore stay as they are, and the existing stage-selection button wiring is kept.

A test should start a game where the tutorial world is won and check a few things. The home should list exactly the live event's row and the first world's row. The first world should show as unlocked with its star count. Tapping its row should land on the stage selection with that world's model and no pre-battle model. On the first world, tapping the dark slot should open the locked-mission popup. Tapping the light slot should open the pre-battle popup. Engine.Exceptions should stay empty throughout.